The launcher code does not compile today. It depends on a calendar page control that another issue is still building. It also uses item members that the launcher items probably no longer have, such as an id and a page number.

Separately, working out the page count throws when the launcher has no items at all.

I want the launcher to build and run without the calendar: the start page should be a plain items page, and an empty launcher should show one page instead of crashing. Once the calendar control exists, it should be possible to switch the calendar behaviour back on.

The page-building loop refers to CalendarControl in several places. The start-page check uses it to decide whether an existing element must be unloaded. A branch unloads any calendar found past the start page. Another branch creates a calendar when hasCalendar is set on the start page. The final else branch fills the calendar: it trims its items with Take(5) and inserts the app and screencast launcher items when they are missing. Since the control belongs to another issue, I will put all of that under a CALENDAR_CONTROL symbol. Without the symbol, the start page only has to be an ItemsControl, and the calendar branches simply do not exist. I prefer this to deleting the code, because the calendar logic comes back unchanged once the control lands.

Inside the guarded block, the app and screencast checks compare item.Id against the guids. The items probably expose Key rather than Id, so I will compare Key there. That keeps the block compilable when the symbol is turned on.

ResetMaxPage takes the Max of i.Page and then reads value.Value. Page looks like a page number, yet the code divides it by ItemsInPage, so I will take the Position of each item instead. Dividing a slot position by ItemsInPage gives the page it lands on. Casting each position to int? before calling Max makes an empty sequence return null instead of throwing. Null then falls back to 0, so MaxPage becomes 0, which is the single first page. The HasCalendar adjustment that follows stays as it is. That flag, and how startPage is derived from it, still need a look. With the calendar compiled out but HasCalendar true, the start page becomes an ItemsControl, and I should confirm the page offsets still line up.

Tests should cover four cases:
- With no launcher items, ResetMaxPage leaves MaxPage at 0 and does not throw.
- Positions from 0 up to ItemsInPage minus one give 0.
- A position equal to ItemsInPage gives 1.
- The project builds both with and without CALENDAR_CONTROL, and without it the start page is an ItemsControl.